The ad-handling class stores the AdMob banner and interstitial ad unit identifiers in private fields named BannersUnityId and InterstitialUnityId. These are AdMob unit IDs, not anything to do with Unity, so the names mislead anyone reading or maintaining the code and sit awkwardly next to the controller's own "UnitId" naming. Please rename the two fields so they say what they hold: the banner and interstitial ad unit IDs. Behaviour must stay exactly the same. Initialization, the ID comparisons and the calls that set the IDs on the controller should be unaffected.

Right now the class keeps two private string fields, BannersUnityId and InterstitialUnityId, both starting as string.Empty. InitializeAll fills them from ZalviLin.JAllIDS.bannerId and ZalviLin.JAllIDS.intId. InitBanner and InitializeInterstisial then use them with the AndroidAdMobController singleton. If the controller is already inited, each method compares its field against the controller's BannersUunitId or InterstisialUnitId and calls SetBannersUnitID or SetInterstisialsUnitID when they differ. Otherwise it calls Init with the field. The only problem is the names. "Unity" is almost certainly a typo for "Unit", because these are ad unit IDs, and the setters they feed already say "UnitID".

I'm going to rename them to BannersUnitId and InterstitialUnitId and change nothing else. I could also fix the other odd spellings nearby, such as the controller's BannersUunitId property, the SetInterstisialsUnitID method and the "Interstisial" region and method names. I'm leaving those alone. They belong to the controller's API, or they are public method names that other scripts or inspector event bindings probably call, so renaming them would spread well past this class. The two fields are private, which keeps this rename inside the file. BannersUnitId keeps its plural "Banners" prefix so it still lines up with the controller's BannersUunitId and SetBannersUnitID.

Every reference has to change: the two declarations, the two assignments in InitializeAll, and the reads in both init methods (the Equals comparison, the setter call and the Init call in each). The fields aren't serialized, because they're private and have no SerializeField attribute in the declarations I'm touching. So renaming them shouldn't lose any inspector values, though a quick look for attributes elsewhere is worth it. Other scripts can't reach private fields directly. I should still search the project for any reflection or string-based lookup of the old names, which is unlikely but cheap to rule out.

This change should not alter behaviour, so a successful compile is the main check. If I write a test, it should confirm that after InitializeAll the banner path gives the controller JAllIDS.bannerId and the interstitial path gives it JAllIDS.intId. That covers both the already-inited branch, where the setter runs only when the ID differs, and the not-inited branch that calls Init.